The generic-skeleton retargeting code in GenericPoseRig is hard to read. Nearly every Unity property access is wrapped in a redundant cast: names are read through casts to Object, transforms through casts to Component, the animator's enabled flag through a cast to Behaviour, and null checks through explicit bool casts. The log message is also cast to object. The casts hide what the code is doing. I want the file to read like ordinary hand-written Unity C#, with exactly the same behaviour: same bones found, same bind matrices, same height check, same log text, same cleanup.

Today GenericPoseRig builds a temporary bind rig from the animator's skinned meshes. It finds the "Hips" bone by stripping any namespace prefix, collects bind matrices from every renderer's bones under the hips, and copies them into a hidden GameObject. From that it builds a humanoid avatar, measures the height, samples poses through a HumanPoseHandler, and destroys the rig and avatar in a finally block. All of that logic is fine. The problem is the noise around it. Expressions like ((Object)skinBone).name, ((Component)renderer).transform, ((Behaviour)bindAnimator).enabled, (bool)avatar and Object.Destroy((Object)bindRig) make simple lines hard to scan, and they suggest some special dispatch is going on when it is not.

None of these casts change meaning. name, hideFlags, transform and enabled are inherited members, and nothing in these types hides them, so the member lookup resolves to the same property without the upcast. Every Unity Object already converts implicitly to bool through UnityEngine.Object's operator, the same one the explicit (bool) cast calls. That keeps the "destroyed counts as null" behaviour in the skin, bone and avatar checks. Passing a GameObject or Avatar to Object.Destroy needs no cast because the conversion to the base class is implicit. So I can drop the casts in place rather than restructure anything. Rewriting the method, say by pulling the bind-matrix collection or the avatar build into helpers, would make this a behaviour-risking change when the goal is purely cosmetic. I keep the comments, the magic thresholds (15 bones, the 0.1 to 5 height window) and the control flow exactly as they are.

The one spot I need to check properly is Plugin.Log.LogInfo. With the (object) cast the interpolated string is formatted eagerly to a string and then passed as object. Without it, overload resolution picks whatever LogInfo accepts. If the logger type has an overload taking an interpolated-string handler, the call probably binds to that instead. The text would be the same, but formatting might become conditional on the log level. I need to look at the logger's overloads before assuming identical behaviour. Either outcome produces the same message whenever info logging is enabled.

I also have to make sure that `Object` in this file still refers to UnityEngine.Object after the cleanup. The remaining Object.Destroy calls depend on it, so I leave the usings alone. The renamed null checks must stay on Unity objects. A plain `if (x)` on a non-Unity type would not compile, so the compiler guards against accidental misuse there.

The same kind of tidying is going on elsewhere in the mod. NativeUi is losing its UnityEngine.Object and TMP_Text casts. HandPose gets clearer loop variable names, Mathf.Rad2Deg instead of a literal, and simplified ternaries. This file is just part of that sweep, and nothing outside it needs to change for it.

For verification, the change should compile cleanly with no new warnings. Retargeting a generic character should then give the same results as before: the same humanoid mapping count, torso track count and restored bone count in the info log, the same Height, and the same LeftFrames mirroring. The hidden bind rig and avatar should still be destroyed even when the height check throws. A skeleton with fewer than 15 bones, or none at all, should still throw the same "No skinned character skeleton found under" message with the animator's name.